The scaling code that fits a loaded image into the result picture box, and the code that shrinks the movable picture boxes, is full of casts that do nothing: ints cast to int, and operands cast to decimal or double when the other side already forces that type. This makes the arithmetic hard to read. I want the noise removed while every computed size stays exactly as it is today.

Right now oldImg.Width and oldImg.Height are ints, yet they are cast to int when copied into oldpicWitch and oldpicHeight. They are cast to decimal again wherever they meet multiple or the box dimensions. Once one operand is decimal, C# promotes the int on the other side implicitly. So (decimal)pic_resultImageBox.Width / oldImg.Width still divides in decimal, and oldImg.Height * multiple is still decimal. Assigning an int to oP_width or oP_height is also an implicit widening. The cast I must keep is the one on pic_resultImageBox.Width (or Height) in the division. Without it, int / int would truncate multiple to a whole number. The 2000x1000 example in the comment, giving 0.237 and a 474x237 display, is a good check that it survives.

The shrinking loop in the other file has the same pattern. widths[j] is probably already a double, so dividing it by movePictureBoxs[j].Width stays floating-point without the cast. I should confirm its declared type before relying on that. A zero image dimension throws DivideByZeroException with or without the casts, so that behaviour does not change. A test should pin down multiple and the displayed width and height for a landscape image and for a portrait image. It should also check that changedRate keeps its fractional part.